In the FillColor coroutine of Ingame, which paints the finished picture onto the tile sprite row by row, the loop counter is named `height`. That reads like the texture's height rather than the current row index, and it sits right beside `tileTexture2D.height`. It makes the code confusing to read. The coroutine should read clearly, with its behaviour unchanged. This is part of a wider pass that gives vague local names in Ingame descriptive ones.

FillColor starts at `tileTexture2D.height - 1` and counts down to 0. For each row it walks every column `i`. It skips pixels whose alpha equals `imageInfo.blankAlphaValue` or whose color equals `imageInfo.blankColorValue`. It finds the entry in `colorTileList` whose center pixel matches, and it writes a random tile variant into the sprite texture at `(i * pixelsPerTile, height * pixelsPerTile)`. After each row it applies the texture once and yields. When all rows are done it shows `successBoard`. The local `height` is really a row index. Expressions such as `GetPixel(i, height)` next to `tileTexture2D.height` make it easy to misread which one is the dimension and which is the position.

I'll rename it to `row` everywhere it appears: the initialisation, the loop condition, the three `GetPixel` calls, the `SetPixels` y offset and the decrement. Nothing else changes. `tileTexture2D.height` stays as the starting bound, and the per-row `Apply` and the yield stay where they are. I'm keeping it a plain rename rather than turning the loop into a `for`, so the control flow stays exactly the same. The same cleanup renames `num` to `runLength` in the clue-building code and `flag` to `noEmptyTile` in the drag handling. A check only needs to confirm that the completed board still paints the same rows in top-down order and then shows `successBoard`.